The main-thread fatal handler no longer builds. Its call that notifies the main window still uses old log-level, error-message, connection-result and subtype names that the shared constants no longer define, and an unneeded namespace import remains. The handler should compile again and still notify the main window, at warning level, before the fatal log entry.

When a handler, the table lookup or the counter throws, the catch block ends the loop with no retry. It calls ErrorToMainWindow with ReaderLog.LOG_LEVEL.WARN, DEF_ERROR_MESSAGE_CODE.FETALERROR, DEF_CONNECTION_RESULT_CODE.NORMAL and DEF_ERROR_SUBTYPE.FETALERROR_LOGIC, then calls Fatal. Across the project these enum members have been renamed. Other callers already use LOG_LEVEL.Warn/Error, DEF_CONNECTION_RESULT_CODE.SUCCESS, DEF_ERROR_SUBTYPE.NONE and numbered message codes. So this call no longer resolves. I will switch to LOG_LEVEL.Warn, CODE906, SUCCESS and DEF_ERROR_SUBTYPE.AP, and leave the order intact: the window is notified first, then the Fatal entry is written.

I should check that AP is really the logic-error subtype the comment describes, and that CODE906 is the fatal-error message. Other files map codes to their own new names, so a wrong pick would compile quietly. The FaceAuthReader.FAHardwareThread using probably refers to a namespace that is gone or unused, so I will drop it. The build is the first test. Then a test should force an exception in the loop and check for a warn-level notification with these codes, followed by the fatal log and no retry.